The import routine persists each record it reads (price levels and price groups, address-book entries, identifiers, sheets and groups, price items, contracts, norms, texts, offers and the current company) through a method whose name, __n0df796458dab43628d156517, says nothing about what it does. A reader cannot tell from the call site that a record is being written, which makes the error handling around each call hard to follow and review. The save call should read as a plain save, consistent with the rest of the business-object code. Import behaviour and protocol output must stay exactly the same.

Every import block in this file follows one pattern. It fills a business object from a row using GetString, GetInt, GetBool or GetDate. It then calls __n0df796458dab43628d156517() and checks the boolean it returns. On false, it appends a formatted line with the object's ErrorMessage to ProtocolText and consults UsePokracovatPriChybe. The code clearly depends on that call being the persistence step: a failed result is reported through ErrorMessage, and for the offer, nabidka.Id is only trusted after it succeeds. Nothing in the method name conveys any of this. Why the name has that form is unclear, and for the purpose of reading the code that does not matter.

The need is readability. The same operation goes by a readable name elsewhere in the project: the Agenda code is moving its CurrentAgenda and CurrentGlobalniNastaveni calls to Save() in the same way. So the method on the business-object base is probably being renamed to Save(), with each call site updated to match. Other renames going on nearby follow the same idea: loading becomes LoadRecord, and string lookups move to StringResources.hic, which this file already uses. I plan to replace each call site with Save() and leave the surrounding logic untouched.

The code suggests another option: keep the existing method and add a Save() wrapper that forwards to it. I'd rather not. That leaves two names for one operation, and nobody can tell which one new code should call. A straight rename also lets the compiler catch every missed caller. A forwarding wrapper would let stale calls keep compiling. Whether any caller reaches the method by its string name, through reflection or configuration, still needs a look, because the compiler would not flag that.

The edge cases are about preserving behaviour, not changing it. The return value keeps its meaning, so the `if (!x.Save())` checks still branch the same way. ErrorMessage is still read from the same object after a failure. The StringResources.hic format IDs in ProtocolText.AppendLine stay as they are. In the offer block, the local pokracovatPriChybe flag and the rule that the issuer update is skipped when the offer fails to save both stay in place. The company save remains a single call after all rows are read, not one per field, as the comment there says. The group save inside the sheet loop is nested one level deeper, but it is the same call and only needs the same substitution.

Beyond this file, every other caller of the old name has to move in the same step, or the build breaks. The Agenda class and whatever else derives from or uses the business-object base are examples. I'll search the whole solution for the old identifier so that no reference survives. The ExportImportForm and PriceListCardForm edits happening alongside are separate renames. They don't touch this call, but they should land together so the tree compiles.

For tests, the important thing is that import results are identical before and after. One test should cover an import where every record saves, and check that all records are stored and that the protocol contains no error lines. Another should force a save failure, for example an object that reports an ErrorMessage, and check three things. The protocol line should carry that message. Processing should stop when UsePokracovatPriChybe is false and continue when it is true. For offers, the issuer update should not run after a failed save. A final check that the solution builds with no remaining references to the old name covers the rename itself.